The delivery note (Lieferschein) tab of the contract form is broken. Filtering the list by date, printed and locked state fails. Selecting a note does not fill in its header (customer number, name, first name, street, date, remarks). Its positions, including the referenced invoice number, do not load. The SQL text these loaders build is incomplete, and several result columns are looked up without a usable name, so the reader calls fail. The loaders should query the delivery note header, text and invoice tables correctly and read each field by its real column name.

In FormDataLoader, three routines feed the delivery note UI. The list loader builds a filter over the header rows by date range, then appends printed and locked conditions depending on PrintedCheckBox and lsgesperrtcb, and then an ordering. The detail loader reads one header by its number. The position loader reads the text rows for a note and, for one reference kind, looks up an invoice on a second connection. Each of these fragments, and many of the column names handed to the reader, come from StringDecoder.Decode called with an empty literal. That probably yields empty text. So the command starts with nothing but a date value, the checkbox branches add nothing, and lookups such as leser(StringDecoder.Decode("")) ask for a column with no name. The SqlCommand cannot run, or the reader throws on the first empty-name access.

The fix is to write out the real SQL and column names as ordinary string literals wherever the argument is empty. The header table is zefa_anfragekopf, the text table is zefa_anfragetext and the invoice table is Rechnungen. The columns are ebene0, abtim, gedruckt, gesperrt, anr, lnummer, VORNAME, strasse, bemerkung, amenge01 to amenge04, Nummer, artikelnummer and beschreibung. I could route these through the decoder with non-empty arguments too, but that adds nothing and the call sites would stay hard to read. The Decode calls that already take a non-empty argument keep working, so I leave them alone, including the one that closes the list query. Decode("") is also used to reset referenznummer, position and aufstreck_mpm at the start of each row. There an empty value is exactly what is meant, so those stay.

The column names have to match what the rest of the form writes. Elsewhere in ContractForm, the code that creates a note will insert into zefa_anfragekopf and then set lnummer, name, VORNAME, strasse, plz, ort and lkz from Kunden. The print and lock actions will update gedruckt and gesperrt by anr. The article picker will read artikelnummer and beschreibung from artikel. I am fixing those statements alongside this one, and the names I use here must agree with them, including the upper-case VORNAME.

Some edge cases need care. Freshly inserted headers will never get gedruckt or gesperrt set, so the unchecked filters must accept NULL as well as 0. Otherwise new notes vanish when the user asks for unprinted or unlocked ones. An indeterminate checkbox adds no condition, which is the "don't care" state. The upper date bound uses lsbispicker plus one day so the end date is included. Both bounds are still compared as the first ten characters of the picker's ToString. In the position loader the amenge checks run in order and each one overwrites referenznummer, so a later non-null column wins. The amenge04 branch will query Rechnungen by ID and left-pad Nummer to five characters. The detail loader will assign abtim straight to lsdatumpicker.Value and bemerkung to a TextBox. A NULL in either would still throw, which probably deserves a look later.

I should also check whether other loaders in this module or form still build commands from empty Decode arguments. The lock toggle in ContractForm that is partly cut off probably needs the same treatment.

A test should run against a database with a few headers whose ebene0 is 'LS'. It should cover each combination of printed and locked values, including NULL, and confirm that the grid contents match the checkbox states and the date range, newest anr first. It should open a locked note and check that the edit controls turn read-only. It should also load positions whose text rows carry each amenge column, to confirm the prefix and the padded invoice number from Rechnungen.